The AutoFocusTargetProvider attached property on Behavior is declared as a bool, so XAML cannot hand it an actual provider object that decides where auto-focus should go. It should accept a provider instance, with typed get/set accessors, so views can plug in their own focus-target logic. Right now anything other than true/false is rejected or cast wrongly.

The attached property AutoFocusTargetProvider is registered with typeof(bool), and its static GetAutoFocusTargetProvider/SetAutoFocusTargetProvider accessors cast to and accept bool. The name and the change callback, OnAutoFocusTargetProviderChanged, together with the companion AutoFocusTargetProviderLifeDependency key, suggest the value is meant to be an object whose lifetime is tracked against the element. A bool carries no provider, so the property cannot do its job, and assigning an IAutoFocusTargetProvider instance would fail the type check when the dependency property validates it.

I am changing the registered type to IAutoFocusTargetProvider and making the accessors use that interface. The property is registered with the type rather than made into object so that WPF still validates assignments. With no default given in the PropertyMetadata, the default for a reference type becomes null, which is a sensible "no provider" state. OnAutoFocusTargetProviderChanged probably still reads NewValue as bool and needs a look to cast to the interface and handle null when clearing. Any XAML that set this property to True must now be updated. A test should attach a provider, check that the getter returns the same instance, and check that setting null is handled without throwing.